In the intervention list, recycled cards sometimes show stale content. A notification result whose message is anything other than "itemWeightMissing" gets no layout, so it keeps whatever the recycled holder was last bound to. The same happens for any result type the adapter doesn't recognise. Also, a card that was once shown as approved (done overlay, disabled buttons) can carry that state into an unrelated card that reuses the holder. Every card should render correctly for its own data, whatever it displayed before.

The adapter's bind method branches on the result type. For NotificationInterventionResult it only calls setupWeightItemIntervention when the message is "itemWeightMissing", and it has no branch at all for result types outside the listed ones, which include ItemExpiredInterventionResult and TrackedShopperInterventionResult. In those gaps nothing is bound, so the recycled holder keeps its previous title, text, recycler visibility and handlers. I'll give both gaps a fallback: the plain one-button layout from setupRiskyItemIntervention. That way every position gets a complete layout. Throwing or hiding the card would drop interventions the shopper still has to acknowledge.

The second problem is inside the setup methods. When intervention.approved is true they call setDoneOverlay and disable topDoneButton, and the comments indicate that no click handlers are attached in that case. Nothing ever undoes this. A holder first bound to an approved card, then rebound to a pending one, still shows the done overlay with disabled buttons. I'll add a small reset, run in each setup path before the approved check. If isInterventionEnabled it hides the overlay, otherwise it applies setupGrayedOutOverlay, and it re-enables topDoneButton, topYesButton and topNoButton. Putting this in the setup methods instead of the adapter keeps the layout code in charge of its own state. I still need to check that every setup method, including the weight and tracked ones, runs the reset. Any I miss will still leak state. I also need to check whether stale click handlers need detaching too.

Tests should bind an approved card and then a pending card to the same holder, and check that the overlay is gone and the buttons are enabled. They should also check that a notification with some other message, and an unrecognised result type, get the one-button layout with their own text.